Every Unity log message is shipped to the network collector twice, so collected logs show duplicate lines. Each message should reach the collector exactly once. The shipping test should catch the duplication, not just confirm that some record arrives.

SLogger registers OnLogCallback on both Application.logMessageReceived and Application.logMessageReceivedThreaded. Unity probably raises the threaded event for main-thread logs as well, so a main-thread message fires the callback twice and is sent twice. I'll keep only the threaded subscription, since that one should also cover logs from background threads. Dropping the threaded one instead would lose those.

The current test stops at the first record containing the marker, so a duplicate passes unnoticed. I'll collect every matching record into a list under a lock, because the callback may run on another thread. After the marker message I'll log a second one carrying the marker plus " end", and use it to signal completion. The duplicates of the first message should probably arrive before it. Then Assert.Single over the lines without "end" pins down exactly one delivery, and the existing "D [Unity] " and "I [Ship]" format checks still apply to that line.